The named argument `shouldPopMessage` on `LogManager.LogDebug`, which makes a debug log entry also show the user a prompt, reads awkwardly and does not say what it does. Rename it to something clearer, and update every caller so the project still builds.

In the credential settings view, two catch paths handle a failure to reach the Daldevel password server. Each one calls `LogManager.LogDebug(exception, shouldPopMessage: true)` and then calls `UIService.ShowErrorMessage` with the resource message, two line breaks and the exception text. The parameter name `shouldPopMessage` is vague. "Pop" could mean popping a queue or showing a popup. `showPrompt` says plainly that the flag surfaces something to the user. I am renaming the parameter on `LogDebug` itself, so any caller that passes it by name breaks until it is updated.

These two call sites only need the argument name changed. The `true` value and the `ShowErrorMessage` call that follows stay the same, so behaviour does not change here. Other callers that use the old named argument probably live elsewhere and need the same edit. Callers that pass the flag by position are unaffected, and I should search for them to confirm. A test is hardly needed beyond a successful build, though a check that `LogDebug` with `showPrompt: true` still prompts as before would pin the rename down.